In the main grid, changing a row's BOM door formula type does not refresh the other cells of that row, so their values and greying go stale. Editing ChildItemNCode is also still allowed when a child item value mode is set, even though the column is greyed then. Both should behave consistently.

The cell-changed handler has a switch on the edited column, and only some columns trigger follow-up work on other cells. BOMDoorFormulaType is not one of them. Yet the formula type probably decides which columns apply to the row. Changing it leaves the dependent cells untouched until each one is edited. I plan to add a case for it that walks grdMain.Columns and re-invokes uc_CellValueChanged for each column on that row. I pass a fresh DataGridViewCellEventArgs with the column index and args.RowIndex. I skip BOMDoorFormulaType itself and ChildItemValueMode to avoid re-entering the trigger, and probably to avoid a chain through the value-mode logic. I still need to check that nothing reached from this re-entry calls back into BOMDoorFormulaType.

Separately, the blocking switch further down has a comment saying it must match the greyed columns in grdMain_CellFormatting. It also notes one known gap: ChildItemNCode is greyed there but not blocked here. ChildItemNCode should share the ChildItemNCodeID case. That case blocks when ChildItemValueMode exists and is non-null. With that, the comment can drop the exception. A test should change the formula type and check that the row's dependent cells update. It should also check that editing ChildItemNCode is blocked when a value mode is set.